In MainGameSystem, the pause and document show/hide handlers copy their bool parameter into a local `showHide` that only passes it on to OnGeneralUIShowHide. This indirection adds noise and hints at logic that isn't there. Remove it without changing behaviour.

Right now OnPauseUIOpenClose and OnDocumentUIShowHide each take a bool (isOpen and isDocShown) and assign it straight to a local var showHide. Nothing else touches that local before it goes to OnGeneralUIShowHide with the list of allowed actions. The pause handler also sets UISoundManager's enabled flag from isOpen directly, so the local was never used consistently. It is dead weight that makes a reader look for a transformation that doesn't exist.

I'll pass the parameters directly and leave everything else alone. That means the allowed-action lists stay as they are: Pause and HoldBreath for the pause UI, Interact for documents. The comment about pause and breath hold stays too. I don't see an edge case, since a bool copied unchanged is the same value. No callers change, and OnGeneralUIShowHide's signature is untouched. An existing behaviour check that opening and closing each UI still forwards the same flag and the same action lists is enough. A new test isn't warranted.